The handler that fires when the user toggles "select previous" or changes one of the item or image combo boxes is named OnOpenFilterFile, but it opens no filter file. It only saves the current choices to the model's settings file. The binder's save methods carry the unclear names xo and xp. These names mislead readers, and the code should say what it does.

Right now the designer code wires selectPreviousCheckBox.CheckedChanged, the two item combo boxes' SelectedIndexChanged, and the two image combo boxes' ImageListComboBoxSelectedIndexChanged to OnOpenFilterFile. That handler builds model.GetInfo().ModelPath plus SettingsFileName and calls comboBoxBinder.xo on it. Nothing opens a filter, so the name describes something else. The exit path calls comboBoxBinder.xp(path), which is just as opaque. I'm renaming the handler to OnChoiceChanged and the binder methods to Save and SaveOnExit. The behaviour doesn't change, only the names.

The designer hookups have to follow the handler's new name. RebuildImageLists also has to change, because it detaches the two image-combo handlers while it swaps lists and indexes and then reattaches them. That code and its comment name the handler too. If the detach and the reattach don't use the same method, -= removes nothing and the handler ends up attached twice, saving twice per change. The binder class needs the matching method renames as well. A useful test checks that changing any of the five controls writes the settings file exactly once, including after RebuildImageLists has run.